The saved resolution gets lost in two cases. When the game runs at an extremely wide aspect ratio, the local setting.ini is deleted and the user's earlier settings vanish. When the local setting.ini is missing, reading the resolution ignores the copy under the game's Puffer5\bin\pc folder. Both settings files should be kept and used.

Today the write path deletes the local "setting.ini" whenever it exists, whatever the current screen shape. I want to keep it when Screen.width / Screen.height is above 3.0, so an odd ultra-wide window doesn't wipe the user's saved values. I'll do the division in float. If the height is zero, the ratio is infinite (or NaN when both are zero), and in both cases the file is skipped. On the read side, ReadResolutionInfoToFile only tries IniPath2. ReadFromFile already returns a bool, so I can fall back to IniPath1 when it fails, without adding a new helper. Because the out parameters overwrite the Screen defaults either way, what ReadFromFile assigns on failure is what callers end up with, and I still need to check that.

In ExitResolutionInfo, IniPath1 is the full game-side path, but it is built by appending to gameExepath itself. I'll build IniPath1 from the base and leave gameExepath untouched, which is probably safer for any later use. The existence check then uses IniPath1. Tests should cover two things. First, the local file survives a write. Second, with only Puffer5/bin/pc/setting.ini present at 1600×900, ExitResolutionInfo returns true and the read yields those values.